On Mono, detail grids misbehave after their last line is deleted. On a screen opened with no record listed, a grid whose first line was added through Hozzáadás is not kept on its rows. Deleting its last line and then clicking the grid raises an error report. Where the grid is rebound after such a delete, it highlights a different row from the record the fields show. After the last line is deleted, the grid should highlight the line that is actually current, and later clicks should choose lines with no error reports.

KeepOnRows handles an ItemDeleted change when the grid's CurrentRowIndex has fallen to or past View.Count. It saves DataSource and DataMember, clears the source and calls SetDataBinding again. Mono's grid starts on row 1 after binding, while the list manager stays on its last row. So after deleting the last of three persons, the fields show the new last row, but the grid marks a different one. Clicking that marked row changes nothing, which is confusing. My fix is to read the Position from Grid.BindingContext(Source, Member) after rebinding. If it is non-negative and differs from CurrentRowIndex, I set CurrentRowIndex to it. I would rather follow the list manager than move it, because the fields are bound to the manager and already show its row.

The second problem is in AddNewLine. When the list was empty, it unbinds the grid while the first line comes in, then sets Grid.DataSource = View directly. That path probably never tells DataForm that the grid now has lines. The policy form's comment says DataForm keeps only grids it has read rows into. So on a screen opened with no record listed, a grid filled only through Hozzáadás is probably never kept on its rows. After its last line is deleted, a click fails. Instead I will bind it again through Rebind, the same way a grid read into is bound, passing the grid, the view, an empty member and the view. I should check that this entry shape is what Rebind expects, and update the comment on daldelorInsurancePolicy.

For tests, the policy test should add a third person, click row 2 and delete it. It should then assert that CurrentRowIndex is 1 and that insdet_Name shows Kiss Béla, and that Kiss Anna and Kiss Béla are the persons saved. The master-data test should add three passengers and delete the last one. It should then click row 0 and modify it, checking that no error report is raised across the whole sequence.